The ping test in SydeFen.Tests counts the ping library's rows with the LINQ Count() extension, even though Rows has its own Count property. The assertion should read that property directly, so the test avoids a needless enumeration and matches how the collection is meant to be used.

After ButtonPing_Click runs with a start and end that are not in the same /24, the test checks the status label text. It then fetches _pingLib through FormMainHost.Get<PingLibrary> and asserts that Rows.Count() equals 3. Calling the extension method on a collection that already exposes a Count property goes through LINQ for no reason. Analyzers also probably flag this pattern. The fix is just to read Rows.Count, which this line relies on PingLibrary providing.

The assertion itself stays the same: exactly 3 rows after the rejected ping, alongside the unchanged status-text and column-header checks. The only edge case is whether Rows.Count really is a property. If Rows were a bare enumerable, the new form would not compile, so I check PingLibrary before settling on it. Nothing else in the test depends on this call. The main-form edits around _suppressHistoryDbFileAutoApplyOnce and the history navigation range are separate and do not touch this test.